When the camera looks straight down, or nearly so, pushing the joystick forward or back barely moves the host player or does not move it at all. Only sideways input works. Stick movement should follow the camera's horizontal heading whatever its pitch, so top-down views steer properly.

In UEHostStateMove, stick input is turned into a world direction by taking the camera's forward and right vectors, zeroing their y, normalizing them, and mixing them with stick.y and stick.x. That works for a tilted camera. When the camera points straight down, though, its forward vector is almost entirely vertical, so the flattened forward is close to zero. Normalizing it gives nothing useful, and the forward/back part of the stick is lost. A camera pitched past vertical would flip it instead. I'll build the direction from the camera's yaw alone: take transform.eulerAngles.y and rotate the stick vector (stick.x, 0, stick.y) by a rotation about the vertical axis. That gives a proper horizontal heading for any pitch, and the existing dest computation with dir.normalized and GetMoveSpeed() stays unchanged.

The joystick test drags the stick vertically, which is exactly the forward axis. It should wait until the host can actually move, meaning GetMoveSpeed() > 0, rather than for entity resources to be ready. Movement depends on speed, so waiting on resources probably doesn't guarantee the host can move yet. The test should pin down that a forward drag moves the host away from its start position.